On the discount ("solde") initialisation screen, typing a rate in the Taux de Remise (%) box that is not a valid number makes the form fail with an unhandled conversion error. This happens when pressing Calculer with empty or non-numeric text, and when saving with a rate such as "12.5". The save path only wants whole numbers. The user should get the usual "Vérifier …, Opération Annulée" message and the operation should stop cleanly. For saving, the check must reject the rate before anything is written to the database.

Today BtnCalculer_Click loops over every row of gridView1. For each row it reads the Prix TTC cell and calls Convert.ToDecimal on TbxTaux.Text, so an empty or non-numeric rate throws on the first row. The save handler is worse. It checks for empty remises and an empty article list, then queues the DELETE statements for SoldeEntete and SoldeDetail and builds the INSERT text with Convert.ToInt32(TbxTaux.Text) spliced directly in. A decimal rate like "12.5" or stray text throws there, and the user sees a crash instead of a message. The existing comments already say both conversions throw, so the gap is known and nothing guards it.

For Calculer I'll test the rate once with decimal.TryParse before the loop, show the standard XtraMessageBox, and return. That is better than wrapping each Convert call in try/catch inside the loop. The rate is the same for every row, so one check up front is enough and avoids a message per row. decimal.TryParse without a culture argument uses the current culture, just like Convert.ToDecimal, so anything that passes will also convert. For saving I'll add another branch to the existing else-if chain, after the remises-empty check and before the row-count check. It uses int.TryParse, because the INSERT needs Convert.ToInt32 to succeed. This matches how the other validations there are written and makes sure we bail out before the command list is built or run. I'll update both comments so they say the rate is checked earlier instead of that the conversion throws.

There are edge cases to keep in mind. Surrounding whitespace passes both TryParse and Convert, so it stays consistent. A negative rate passes the int check and is still written as before. Calculer treats zero or below as "leave unchanged," and I am not changing that. Calculer accepts "12.5" while saving refuses it, which is a real mismatch the user may hit. The save message could be clearer about whole numbers, but I'll reuse the same wording. Other screens that parse TbxTaux may need the same guard. That still needs a look.

Tests should cover several cases. Calculer with empty text, with "abc", and with a valid decimal should show the message with no exception, or recompute rows, as appropriate. Save with "12.5" should show the rate message and run no SQL, meaning neither the DELETE nor the INSERT. Save with a whole number should still work as before. The empty-remises message should still take priority over the rate message.